Converting between XmlLib elements and XML strings is clumsy today. Callers must write Utils.XmlLib2String(element) and Utils.String2XmlLib<T>(xml). We want these conversions to read naturally on the element or string itself, as element.XmlLib2String() and xml.String2XmlLib<T>(), so call sites stay short.

Utils in XmlLib is a plain public class that holds only static helpers. XmlLib2String(ElementBase) builds an XmlDocument and saves the element into it. String2XmlLib<T>(String) forwards to the overload that takes a bool, passing false. I want both to work as extension methods. C# allows extension methods only in a non-generic static class, so Utils has to become static. That is harmless because nothing should be creating instances of a helper class, but I still need to search the project for any new Utils() or any subclass, since either would stop compiling.

I add `this` to the element parameter of XmlLib2String and to the string parameter of the single-argument String2XmlLib<T>. Existing static calls keep compiling unchanged, so I don't need to rewrite call sites all at once. The overload with the bool stays as it is. One edge case: an extension method on String appears on every string in any file that imports XmlLib. Adding using XmlLib elsewhere could therefore make String2XmlLib show up unexpectedly in IntelliSense. That is acceptable.

A test should pin down that element.XmlLib2String() and Utils.XmlLib2String(element) give the same string. It should also check that xml.String2XmlLib<T>() round-trips an element the same way the static call does.